In the list of tasks and their data paths, the suggested path for a row the user has not edited goes stale. After the list is rebuilt, for example once another task's data appears or a proc name changes, the row still shows the old suggestion. Unedited rows should show a fresh suggestion on every rebuild, and rows the user has edited should keep their text.

Rows are cached in _partNameListViewItems by task, so a rebuild reuses the same ListViewItem. Today the path text is placed with SubItems.Add, and only when the row's ItemEditMode tag is not Edited. The first build adds the path column. Every later rebuild appends one more subitem behind it. The visible second column keeps the first suggestion, and the item collects hidden extra subitems. The suggestion logic itself is fine. It uses otherTaskData.PathProcName when IsDynamicProcName says it is dynamic, otherwise SuggestDynamicDataPath built from the other task's ProcName, and, when that task has no data yet, from Data.ProcName.

I will give each row one empty subitem when it is created and write into SubItems[1].Text afterwards. That keeps the column count fixed at two, and the index always exists, even for a row that is never given a suggestion. I prefer this to clearing and re-adding subitems, because that would also wipe text the user has entered in edited rows. Whatever code writes the user's edit probably targets the same column, but that still needs a look. Tests should build the list, rebuild it after otherTaskData changes, and check that each row still has exactly two subitems, that unedited rows show the new suggestion, and that an edited row's text is left alone.